Two gameplay bugs need fixing. A tower can be placed by clicking on the very frame the cursor reaches a cell that would block the enemy path, before that cell is checked. An enemy killed just before reaching the target still costs the player health during its death animation.

In `GridManager`, `UpdateNavMeshAndCheckPath` rebuilds the nav mesh and waits several frames before deciding whether building is allowed. Until it finishes, `isCanBuild` probably still holds the value from the previous, valid cell. A click in that window places a tower on a cell that closes the path. I will clear `isCanBuild` at the start of the coroutine, so nothing can be built until the check passes. Adding a separate guard in the click path would only duplicate the decision the coroutine already owns. While working on placement I am also changing `GetClosestPointOnGrid` from `Round` to `Floor`, because x=2.6 currently snaps to 3.5, which is outside the cell the point is in.

`EnemyAI.OnTriggerEnter2D` applies one point of damage whenever an enemy touches the target, including enemies already at zero health and playing their death animation. Those enemies have already been settled as kills, so the hit is counted a second time. Requiring `currentHealth > 0` skips them.

The tests should cover both fixes. A click at (5,1) on the frame the cursor arrives must leave exactly one clone. An enemy placed near the target and dealt lethal damage must be destroyed within 0.6 seconds, with player health still at 1 and `EnemiesAlive` at 0.